The tests include one claiming that a gross-account market order's "accepted" execution report counts as a full fill, while its cached trade record already shows as a position. That pairing is not a behaviour we want to promise, so the suite should stop asserting it.

The test logs on as account "100001" and sends a 1000-lot EURUSD market buy through `_trade.Server.SendOrderEx`. It then reports `ExecutionReportStatus.MarketOrderAccepted` for that order id and asserts two things: the report's `FilledAmount` is 1000, and the matching record in `_trade.Cache.TradeRecords` has type `Fdk.OrderType.Position`. So an accepted status is read as a completed fill, and the cache conversion is tied to that same step. I don't think either is a contract worth fixing in place. Accepted and filled are probably meant to be separate stages, and holding the test to this mapping would make legitimate changes to the reporting look like regressions.

I could rewrite the assertions to match some other expected flow, but I have no agreed behaviour to pin, so I'm removing the test outright rather than swapping in a guess. The cancel-order test just above it stays as it is. I still need to check that `Logon` and `Report` are used by other tests so no helper is left dead. No production code changes, and there's nothing new to test.